Two entity instances that differ only in FurtherActionRequired compare as equal but produce different hash codes. This breaks the Equals/GetHashCode contract, so hash-based collections and lookups may treat equal entities as distinct. Equal entities should always hash alike.

Right now Equals compares Eid, LogicalAddress, Vin and the remaining fields, and it deliberately ignores FurtherActionRequired. GetHashCode, however, folds FurtherActionRequired in as its last step. The comments even record the mismatch. The result is that two entities that are equal by Equals can still return different hashes, which violates the contract dictionaries and hash sets depend on. I could instead add FurtherActionRequired to Equals. But the existing comment says it takes no part in equality on purpose, and changing equality semantics would ripple into every caller. So the hash should follow Equals, not the other way round: it stops after the synchronized term and returns the accumulated hashCode.

The missing sync status still hashes as 0, so that behaviour is unchanged. Both the inline comment in Equals and the summary on GetHashCode have to be reworded so they match the new behaviour. A test should build two entities that are identical except for FurtherActionRequired. It should assert that they are equal and that their hash codes match, and it should check that a HashSet keeps only one of them.